The orthogonal-regression plane fit, `CcPlane.FitPlaneToPointsOrthoReg`, reports its outcome through a `CcPlaneEigen` value. Callers usually only need to know whether the fit produced a usable plane, so each caller has to interpret that richer result itself. I want the method to report plain success or failure, the way a Try-style call does, with the plane and eigenvalue ratio still returned through the out parameters. Callers and tests should need no extra type to check whether the fit worked, and all existing call sites should keep compiling and behaving as before.

Right now `CcPlane.FitPlaneToPointsOrthoReg(points, out testPlane, out eigenRatio)` returns a `CcPlaneEigen`. The plane-fitting tests call it in many places right after `FitPlaneToPointsEb` and `FitPlaneToPoints`, and each time they store the result in a local named `retOrtho` typed as `CcPlaneEigen`. Inputs include random-axis planes, ordinary point sets, and colinear point sets. After the call the tests format `testPlane.XAxis` and `testPlane.YAxis` with `VecFormat`. A comment notes that the axes in one case are scaled by random factors, so the formatted strings show sign and direction handling, not unit vectors.

The problem is how the result is shaped. `CcPlaneEigen` is probably a richer description of the eigen decomposition behind the fit, but a caller mostly wants one question answered: did this produce a valid plane? Having to read a dedicated type just to get that answer puts the work in the wrong place. The other two fitting methods return through out parameters, and that layout fits a Try-style method that returns a bool. So I am changing the return type of `FitPlaneToPointsOrthoReg` to `bool`. `testPlane` and `eigenRatio` stay as out parameters, so the detail a caller needs about how degenerate the point set is remains available through `eigenRatio`.

There is an alternative: keep `CcPlaneEigen` and add a convenience property or extension that turns it into a success flag. I am not taking it. It leaves two ways to ask the same question and keeps the extra type on the public surface. Changing the return type once is simpler, and the compiler will flag every caller that still expects the old type. I still need to check the whole project for other uses of `CcPlaneEigen`. If nothing else needs it, it can probably go. If something does, it stays and only this method's signature changes.

Inside the method, each outcome the old value could signal has to map clearly to true or false. The colinear inputs are the important edge case. For those a plane is underdetermined, and I need to decide, and document, whether the method returns false or returns true with a plane chosen arbitrarily but consistently. Whatever it returns, `testPlane` and `eigenRatio` must still be assigned on every path, which C# already enforces for out parameters. They should hold something sensible on failure, because the tests read `testPlane.XAxis` whatever the return value is.

In the test file the work is mechanical. Every `CcPlaneEigen retOrtho` becomes `bool retOrtho`, including the cases where `testPlane` is declared inline with `out var` in the first call. I need to check whether any test compares `retOrtho` against a `CcPlaneEigen` member further down. If one does, that assertion has to be rewritten as a true/false check, not just retyped. Production callers outside the tests will also need updating, and I will find them when I compile.

The tests should pin down the contract. For well-conditioned point sets, including the randomly scaled and rotated axes, `retOrtho` should be true and the formatted axes should keep their current sign and direction. For the colinear sets, the tests should state the chosen return value and check that `testPlane` and `eigenRatio` are still filled in predictably. This keeps the behaviour of the two other fitting methods, called alongside, untouched by the change.